The layout stub no longer compiles against the current nlayout module. In the module, graph element identifiers are now a typed identifier rather than plain strings. The id generator and the factory methods that create vertex and edge info both work with that type. Our code still stores the generated id in a string and still imports a namespace that is no longer needed. Update the stub so it builds again, while vertex and edge info creation keeps behaving as it does now.

In the three places that create layout info (two paths producing a VertexInfo and one producing an EdgeInfo), the code declares a local string layoutId. It assigns it from myIdGenerator.WhiteId and passes it to createVertexInfo or createEdgeInfo on LayoutAccess.LayoutFactoryManager.GraphElementFactory. Since the module switched to GraphElementId, WhiteId probably returns that type and the factory methods expect it, so holding it in a string breaks the build. I could convert back and forth with ToString or a parse, but that throws away the typing the module introduced, and it may not round-trip. The straightforward fix is to declare the locals as GraphElementId. The null initialisation followed by immediate assignment is redundant but harmless, so I leave that shape alone.

The adjustment.generic using is probably unused now, so I drop it. I still need to check whether GraphElementId lives in a namespace the file already imports, such as nlayout or nlayout.graph, or whether it needs a new using. Other spots in the file, or other stub files, that treat layout ids as strings (dictionary keys, comparisons, logging) need a look too. A test should create vertex and edge info through these paths and check that each gets a distinct non-null id accepted by the factory.